Document numbering counters were introduced after documents had already been numbered in the default format (KIND-YYYY-NNNNNN). A counter that starts from zero for a kind and year can hand out a number that already exists on that site. New numbers must continue after the highest existing sequence so that duplicates never appear.

Today a counter knows nothing about numbers issued before it existed. A site that already has documents such as KIND-2024-000123 would, on its first counted issue, start back at 1 and collide with them. Before a counter's first use for a kind and year, I need to know the highest sequence already in use on this tenant and site. I will scan each table for numbers matching the kind's default pattern, take the maximum captured digits, and seed from that. The lookup of kind to table comes from DocumentNumberingSchema.Tables. Cancellations (ANN) are spread over several tables, DocumentNumberingSchema.CancelTables, so I take the max across all of them.

The edge cases are these. Modules may not be installed, so I probe with to_regclass and skip any missing table rather than let the query fail. I cap the digits at 1 to 18 so the cast to bigint cannot overflow. The pattern is anchored, which means custom-format numbers are ignored. The result is 0 when nothing matches. The caller that creates the counter still needs to call this function. Tests should cover an existing default-format number being continued, ANN across several tables, a missing table, and a foreign-site number being ignored.